The OrderTimeInForce enum has several names for the "no value" member: None, plus the aliases NONE and Unknown. Different trade tickets use different ones for the same sentinel, which is confusing. Drop the NONE and Unknown aliases so None is the only spelling, and keep every ticket building as it does now.

In this ticket, PopulateTIF defaults its parameter to OrderTimeInForce.Unknown. When it sees that value, it uses firstLeg.TIF, which is then snapped to the closest allowed TIF. The other ticket does the same with OrderTimeInForce.NONE. Both are aliases declared as equal to None. Having three names for one value makes the "no value" check hard to read, and it tempts someone to reorder or reassign one alias so that it silently drifts from the others. I am removing the NONE and Unknown aliases from the enum. The DAY and Gtd aliases stay, since they exist for alternate spellings in the program's files.

Once the aliases are gone, every use of Unknown and NONE has to become None. That covers the parameter default and the equality check here and in the other ticket. All three names share one value, so the behaviour is unchanged, including the fallback to the leg's TIF. I still need to search the rest of the project, including any serialized names, for other uses of the removed aliases. Beyond that, the build is the main check. A test could confirm that calling PopulateTIF with no argument still picks the leg's snapped TIF.